The level loader is full of bare numbers whose meaning lives only in comments. The per-kind statistics arrays are hard-sized to 28 on the assumption that this matches the block-kind count. Tile flags are written as 1 and 2, and movement styles as 0 to 3. If a block kind is added, or a flag or style value is renumbered, these places go out of step without any error. I want the loader to take these values from the definitions that own them, so that one edit in one place keeps everything consistent.

Today LevelLoader sizes timePerItem and countPerItem with a literal 28. The doc comment says this matches BBA_Bloc.NB_ITEMS. When building tiles for WALL, BACKGROUND and INVISIBLE_WALL, it sets flag to 2 for invisible walls. The LAVA case sets the tile flag to 1. MakeMove treats style 0 as "no movement" and returns null. Its switch maps 1, 2 and 3 to ModeMove.Horizontal, Vertical and Circle. Every one of these numbers duplicates a meaning defined elsewhere. The comments are the only link between them, and a comment cannot fail a build.

The fix is to refer to the owning definitions directly. The arrays get sized from BBA_Bloc.NB_ITEMS. The flags become named values on InfoTiles: VISIBLE_QUAND_PAS_JOUEUR for the invisible-wall or smoke tile, and LAVE for lava. The styles become Movable.NOT, HORIZONTAL, VERTICAL and CIRCLE. I could instead define private constants inside the loader. That would just create a second copy that can drift from the first. Spawner also reads these flags, so the constants need to live on InfoTiles where both sides can use them. MakeMove uses the style values as switch case labels, so the Movable names must be real compile-time constants, not static readonly fields. NB_ITEMS is only used as an array length, so either form works there. Once the names exist, the comments that spell out the numbers should shrink to describe intent only.

Other code that pairs with these values should change in the same pass. Spawner tests the flags with bitwise ANDs, v.flag & 2 and v.flag & 1. Those tests must use the same InfoTiles names or the writer and reader can diverge. The scattered version checks (>= 1, 2, 3) in Tile and BBA_Bloc, and the FishScroll mode cases, are the same kind of problem and get the same treatment with BBA_LevelData version constants and the MODE_* names.

Behaviour must not change. The new constants have to keep exactly the old values, because saved levels and the flag bitmask depend on them. A test should check that the statistics arrays still have NB_ITEMS slots, that InfoTiles.LAVE is 1 and VISIBLE_QUAND_PAS_JOUEUR is 2, and that the four Movable styles are 0 to 3. It should also load a level containing an invisible wall, a lava tile and each movement style, and confirm the same flags and ModeMove values result.